The boss event listener forces the current weapon id to an int every time it pauses or resumes player shooting. The cast is noise, and it would hide a type mismatch if the weapon id or the shooting API changes. Pass the id as it is, so these calls stay checked by the compiler. Shooting must still stop on boss ready and on leave, and resume when the entrance finishes.

In OnReady, OnEnterFinish and OnLeave, BossEventListener reads Save.GetWeaponSaveData().CurrentId and casts it with (int) before handing it to ShootManager.Instance.StopPlayerShoot or ContinuePlayerShoot. OnReady stops shooting while aiming continues, OnEnterFinish shows the life bar and resumes shooting, and OnLeave stops shooting before it deals with the monster in e.Args[0]. The explicit cast is the only odd part. An explicit conversion would silently accept a future change to CurrentId's type, for example to an enum or a long, instead of letting the compiler flag it. So I drop the cast at all three call sites and pass CurrentId directly.

No other file changes, so this only compiles if CurrentId already fits what StopPlayerShoot and ContinuePlayerShoot accept. It is probably already an int, or ShootManager has a matching overload; I still need to check. If an overload exists, I must confirm it resolves to the same behaviour the int version had. The timing of the calls and the handling of a null e.Args[0] in OnLeave stay as they are. A test should check that the current weapon stops firing on OnReady and OnLeave and fires again after OnEnterFinish.